The thermal expansion coefficient reported by the IAPWS-IF97 property calculations is wrong. In region 1 it comes out as the raw temperature derivative of specific volume rather than that derivative divided by volume, and region 3 gives a value of the wrong form altogether. Users expect the standard cubic expansion coefficient, (1/v)(∂v/∂T) at constant pressure, in every region.

Right now the region 1 calculation builds the pressure-derivative term from the Gibbs function, scales it by 461.526 over the pressure reference and returns it as is. That is ∂v/∂T, not αv, and it still needs dividing by the specific volume. The region 3 path returns 461.526 · density · rho · (φδ − τφδτ), which has the wrong shape. For the Helmholtz formulation the correct value is (φδ − τφδτ) / (T · (2φδ + δφδδ)), using the second density derivative already available. The existing test only confirms region 1 against the raw derivative, so it agreed with the mistake.

I want the test to check the definition itself through the public API and not each region class. For a given (p, T) I take a central difference of IAPWS97.GetPTProperties specific volume over ±0.01 K, divide by v, and compare it with Phases[0].ThermalExpansionCoefficient within 1e-5. The sample points should fall in regions 1, 2, 3 and 5, with the region 3 point chosen at a specific pressure near 650 K, so every formulation is checked. Region 2 and 5 probably already return the correct value, but they need a look to confirm.